When a Bluetooth scanner connection ends, its entry in ConnectedDevices is sometimes left behind and no detach notice goes out. This happens when the device reports a different name than the one used to connect, or when no socket was ever created. The entry must always be cleared so the device list stays accurate.

In the finally block, cleanup only runs when BthSocket is not null. Inside it, the code looks up ConnectedDevices by BthSocket.RemoteDevice.Name, removes that entry and sends ScannerDetatched. The entry is keyed by the name passed to Start. If the remote device reports a different name, or the socket was never created, the stale key stays in ConnectedDevices. A later connection attempt or UI check probably still sees the scanner as connected. Reading RemoteDevice.Name after Close is also fragile.

I will close the socket when there is one. Then I remove the entry by the Start name in every case, using the bool that Remove returns instead of a separate ContainsKey check. ScannerDetatched is still sent only when a socket existed and the key was present. That keeps the message semantics the same. I update the comment to match.

One edge case still needs a look: a null name would likely make Remove throw, so I should check where Start gets its name.

Tests should check three cases. First, a device whose reported name differs from the Start name is removed and produces one detach message. Second, a failure before the socket exists leaves no entry and sends no message. Third, a normal drop behaves as before.